Two flows in the mobile health fund app need to be held to their expected behaviour. First, when the API refuses a requested cover start date, the member is sent back with the error. If they then pick a different extras cover, that cover should be the one quoted and applied, not the one they started with. Second, a dependant being added who first says they are transferring from another fund, goes back and switches that off, should move on to the new-person summary. They should not be stuck on or sent to the previous-fund screen.

The existing test for a refused start date changes cover, types an effective date of Day(45), and then checks that the extras list still marks XTOP as current and selected. After that it accepts straight away and compares the review's NewPremiumText with the policy screen's ContributionText plus "*". That only proves the unchanged cover goes through. If the app quoted or saved the old cover after a refusal, even though the member had chosen another, the test would still pass. I'll have it issue "SelectCoverCommand XMID" before continuing. Then, once back on the policy screen, I'll check that Plan.ProductRateCode starts with "HTOP-XMID", alongside the existing premium check. Renaming it to say the chosen cover is quoted and taken keeps the name honest. The fix in the cover-change view models probably needs to carry the new selection forward after the error rather than the original one. I still need to look at where that selection is held.

For the dependant flow, I'll write a new test that walks through Membership, People covered, AddPeopleCommand, type Dependant, and fills in the new person's details. It sets HaveMedicare false and TransferringHealthFund true, then asserts PreviousHealthFundDetailsViewModel is on top. Next it goes back, sets TransferringHealthFund to false, presses Next, and expects SummaryOfNewPersonViewModel. The edge case is the toggle after a visit to the fund screen. The first-time false path is probably fine, so the test must take the detour first. The navigation decision is probably made from stale state, so I'll check how the next screen is chosen when the flag changes.

The fresh ApiStandIn per test keeps the cover change from leaking into other tests.